When a deal rollback (已成交回退) is done on an instruction that has no entered deals, the operation fails and a result window reports why. The reason column in that window is too narrow, so the failure text is cut off and the user cannot read the full reason. The result window's columns should be wide enough to show their texts in full.

In the queue panel, clicking btnDealBack on an instruction with no entered deals, such as 503, goes through the confirmation and then opens a ResultForm. Its DataGridView lists each instruction with an ErrorInfo column. That column probably keeps a fixed or default width instead of sizing to its content, so a longer Chinese message like "指令没有可回退的录入成交" is clipped. I would make the result window's columns size to their texts, probably with an auto-size mode based on cell content or by measuring after the data is bound. That is better than picking a larger fixed width, which would still clip some other message. The grid's layout needs to be settled before anything reads the widths, so the test pumps messages for a short time after the window opens.

The test needs to pin down two things. The failure reason must be exactly "指令没有可回退的录入成交". The ErrorInfo column's width must be at least TextRenderer.MeasureText of that text in the grid's font. The test answers the confirmation, clears OMsgBoxUtility.AutoAnswer, waits for the result window, and closes it from the WhenOpen handler. Other columns of the window may need the same sizing, and that still needs a look.